The big incoming-message switch carries a lot of clutter: temporaries that are assigned once and read once, values that are overwritten before use, a list nulled just before `break`, and method-level locals that exist only for one case. This makes an already long handler harder to read and review, and the switch-wide scope of C# case locals crowds out names for later work. I want this noise removed from the affected cases while every message is still read in exactly the same byte order and dispatched with the same values, so behaviour on the wire does not change at all.

The packet handler reads fields from `mMsg` and forwards them through `dispatchMsg` or into dictionaries. Several cases take a detour. For 12289 and 12337 the int goes into `result` and then straight to `dispatchMsg`. After the handshake, `BuildBA(15120)` goes into `tb` just to be handed to `SendMsg`. For 16177 and 16182 the string sits in `msg` or `charName` first. Case 16303 reads `windowID` and `flag`, then adds them to `winParam`. Case 13121 declares `shortcut_id` outside the loop and refills it on each pass. Case 16136 sets `skill_no = -1` and overwrites it on the next line. The group-member case sets `tempL = null` right before `break`.

None of these temporaries carries meaning that the dictionary key or the dispatch call lacks. The -1 and the null assignment are dead stores. Because C# switch sections share one scope, locals such as `msg`, `windowID`, `flag` and `shortcut_id` block those names for every other case, and `tb` and `charName` are method-level declarations used only here. Folding each read into the spot that consumes it, and dropping the now-unused `tb` and `charName` declarations, shortens the handler without touching what it does. I leave `result` declared, since it is probably still used by other cases, and I will check for that before deciding.

The one thing that matters is read order, because every `readInt` or `readString` advances the stream. C# evaluates arguments left to right, and each inlined read sits in its own statement in the same sequence as before. In 16303, "windowid" is still read before "flag". In 13121, the shortcut id is still read first in each pass, before "type" and "param", and the dictionary is built before any read, so no read moves. I will not merge reads into a single expression whose order could be misread, and I will not touch cases whose temporaries feed more than one consumer.

I considered a wider cleanup, such as moving cases into small per-message methods, like the existing `netResInfoPlayer` and `netNotifyTradeInfo`. That is a bigger change with more risk, so this pass stays with local simplification. Boxing is unchanged: `dispatchMsg` still receives an int or a string as before, and `winParam` still stores ints.

A test should pin down decoding rather than structure. For 12289, 12337, 16136, 16177, 16182, 16303 and 13121, build a message with distinct values for each field, run it through the handler, and assert on what is dispatched: the right value, the "windowid" and "flag" entries not swapped, and each shortcut entry holding its id, type and param in order across several entries. For the handshake case, check that a 15120 message is still sent. For the group-member case, check that `mGroupMembers` is filled the same way.